WhereOr on aggregate and select queries only takes an array, so even two or three values must be wrapped in one. Callers want to list the values inline. Listed text values must all count as values, never with the first one read as the operator.

Today WhereOr<TT>(column, values) and WhereOr<TT>(column, op, values) both take a plain TT[]. The first forwards to the second with "=". Making the values params lets callers write the values inline. For numbers that is fine, but strings create a trap. A call like WhereOr(col, "a", "b", "c") would bind to the op overload with TT=string, so "a" would become the operator. To prevent that I add a non-generic WhereOr(Enum, params string[]) that forwards to WhereOr<string> with "=". It should win over the generic candidates, since a non-generic method is preferred in a tie. SelectAction gets the same pair of overloads.

To use an operator with text values, a caller passes the values as an explicit string array. Tests should pin down that inline strings produce c=a OR c=b OR c=c, that an operator followed by an explicit array is still honoured, and that inline numbers work. An empty list should still add no condition.